The employee, card and department business objects no longer build against the current `ABusinessParams`. Their `using` lines treat `ABusinessParams` as a namespace, and one file uses an alias that points the same wrong way, so the short `BusinessParams.` calls do not resolve. Every call also still goes through the old Belde Via database accessor, but data access now goes through the renamed East River member. I want these classes to compile again. Every query, count, insert, update, delete and transaction should go through the current accessor so this module works against the intended database.

Right now this class gets its database access in two ways. Some calls are fully spelled out as `ABusinessParams.BusinessParams.BeldeViaDBAccess`. Others are short, as `BusinessParams.BeldeViaDBAccess`. The short form depends on a file-level `using ABusinessParams;`. That directive only makes sense if `ABusinessParams` is a namespace. As far as I can tell, it is probably a type living in `humanresource.business` with `BusinessParams` nested inside it. If so, the directive is wrong and the short form has nothing to bind to. The sibling equipment-card file has the same problem in another shape: its alias `using BusinessParams = ABusinessParams.BusinessParams;` sits outside the namespace, so it probably resolves from the global namespace and misses the type too.

The second need is the accessor itself. Data access now goes through `EastRiverDBAccess`, so every reference to `BeldeViaDBAccess` has to move with it. I'm treating this as a one-for-one rename of the member. Arguments and call shapes stay the same: `GetNewId("emply")`, `QueryDataView(...,"emply")`, `QueryOneRecord`, `ExecNonQuery`, and `BeginTransaction`/`EndTransaction(bool)`. I still need to confirm that the new member exposes all of these with the same signatures.

To fix name lookup, I'll put `using static humanresource.business.ABusinessParams;` inside the `humanresource.business.bo` namespace block. A `using static` brings the nested `BusinessParams` type into scope, so the short calls resolve without rewriting them. The fully qualified calls still work on their own, because `ABusinessParams` is found through the enclosing `humanresource.business` namespace. One alternative was to fully qualify every short call. That would work but touches more lines for no gain. Another was to fix the alias's target. Using the same directive in all the business-object files keeps them uniform. The file that already fully qualifies everything probably needs no directive change at all.

Inside the transactional bulk methods, every call has to switch together. The update-many path calls `BeginTransaction`, then `ExecNonQuery` for modified and added rows, then `this.Delete()` for deleted rows, then `EndTransaction(true)`, or `EndTransaction(false)` in the catch. The insert-many path follows the same pattern. If even one call stayed on the old accessor, a statement could run outside the open transaction and would not be rolled back. That includes the `ExecNonQuery` inside `Delete()`. So I'm replacing every occurrence in the file, not only the obvious ones. The `NewID` getter's fallback to `GetNewId` needs the same change.

Other files need the same treatment: the default employee BO, the equipment-card BO, the department (bumen) BO, and probably more in the module. I'll search the project for any remaining `BeldeViaDBAccess` or `using ABusinessParams` so nothing is left pointing at the old name. The query logic, column captions, SQL strings and error messages stay exactly as they are.

The first check is that the project compiles with the short `BusinessParams.` form now resolving. Beyond that, a test should run a query, a count, a single insert, update and delete, and both bulk methods against a test `emply` table through the new accessor. It should pin down the rollback path: force a failure partway through the bulk update and confirm that no rows changed, including rows queued for deletion. It should also confirm that `NewID` returns an id from the new accessor when none has been preset.